On the order detail page, a sales order's lines show blank cells. The part's fraction, the customer's fraction of it, the line's unit and the customer are all empty, for example on SO-52771 for customer CL901. These columns should show their real values so users can read the customer's order lines.

DetalleOrdenCompra.aspx renders a sales order's lines with the fraction, the customer fraction, the unit and the customer left blank. Purchase orders look right, so the sales-order path probably reads these fields from columns or joins its query does not return. The blank unit and customer cells suggest the same missing data source. I still need to look at the query behind the line grid before choosing between fixing the query and mapping the fields differently. The part form's Group list is blank too, which looks like the same kind of gap, and it gets its own test.

The test should pin down concrete output for order 52771. After the part code M52-SOPORTE, both fraction cells should read 73181501. Then the row should contain "Pieza" for the unit, a non-breaking space in the empty column that follows, the customer name Cliente Norte, S.A. de C.V., and the customer's part code CN-SOP-52. Matching exact adjacent td sequences keeps the check tied to column order, not just to the text showing up somewhere on the page.